Showing a window through WindowController is awkward and fragile. Callers must always say whether it is modal, even though most windows are modal dialogs. Modal dialogs cannot be tied to the window that opened them. Dispatching fails if no window has been created yet. Views whose constructor takes their view model cannot be created at all.

Today `Show` takes a required `modal` flag and calls `ShowDialog` on a window that has no owner, so the dialog is not parented to whatever window is active. `Dispatch` calls `_dispatcher.Invoke` directly. `_dispatcher` is only assigned inside `CreateWindow`, so calling `Dispatch` before any window exists throws a null reference. `CreateWindow` uses `Activator.CreateInstance(viewType)`, which needs a parameterless constructor. Several callers already call `Show` with a single argument, so `modal` should default to true. I'm adding an optional owner flag with default values rather than more overloads, so existing two-argument calls keep compiling. When the flag is set and the window is modal, `_activeWindow` becomes the owner. If nothing is active, that assignment is null, which I believe is harmless but should check.

For `Dispatch`, I fall back to `Application.Current?.Dispatcher`. If there is still no dispatcher, as in unit tests, I run the action inline. For views, I pass the view model to the constructor only when there is no parameterless one. A view with neither constructor will still throw. Tests should cover three things: `Dispatch` with no window and no application runs the action, `Show` with one argument opens a modal window, and a view whose only constructor takes its view model can be created.